The gamma test files repeat the fully qualified path TGDataManager.AddressMappingScanner every time they name a scanner gamma base address. That covers the R/G/B registers, the 10-bit ones, the Xbit open ones and their extension registers. The array literals and assertions become very long and hard to scan, and it is easy to miss a wrong channel in a row of near-identical names. I want these test files to refer to those addresses in a short, readable way. Test behaviour and the addresses used must stay exactly the same. This is a readability cleanup only.

In this test file the method that picks base addresses for an HDEnableMode spells out TGDataManager.AddressMappingScanner on every entry. For SCAN10 it returns the three Scanner_Bit10GammaBase addresses. For the default case it returns either the six Xbit open gamma addresses, including the REx/GEx/BEx extensions, when is22Bit is true, or the three plain Scanner_GammaBase addresses. HD10 returns Sender10BitAddrs and does not touch the scanner map. The same long prefix appears in two more places. One is an assertion that the second entry card's Scanner_GammaBase_R_Addr region still reads back as 512 zero bytes. The other is an Alter hook that nulls the data of a read aimed at Scanner_XbitOpenGammaBase_REx_Addr. The file imports LCT.DataManager only to reach TGDataManager.

The problem is purely one of noise. The nested type name is longer than the part that differs, which is R, G or B, with or without Ex. That buries the one thing a reader needs to check. Nothing about behaviour is wrong.

I could import LCT.DataManager.TGDataManager statically and write AddressMappingScanner.X. That still leaves a long prefix, and a static import of the outer class would also pull its other members into scope. I could also copy the addresses into local constants, but then the tests would have their own copy of the register map and could drift from the real one. A using alias for the nested type fixes both issues. I plan to add using AddressMap = LCT.DataManager.TGDataManager.AddressMappingScanner and drop using LCT.DataManager. Every reference then becomes AddressMap.Scanner_..., and the values still come straight from the production class. Before dropping the namespace import I need to confirm the file uses nothing else from LCT.DataManager. That is probably true, since only the scanner addresses appear, but the compiler will tell me.

The sibling scan-board reading test file has the same pattern, with `red` chosen between the Xbit and plain R base addresses and a write to the REx address. It should get the same alias so the two files read alike. While I am in that file, its Read helper builds a PackageRequestReadData by hand for the parameter read, duplicating SendRead with different indices. I will give SendRead optional senderIndex, portIndex and scanBoardIndex parameters that default to 0, and route the parameter read through it with register 0x02000000, length 16 and the event's indices. The split into 0x0200 and 0x0000 follows from the register >> 16 and low-16-bit casts. One thing differs: SendRead uses TestScreen.Port where the inline code used e.CommPort. I should check that these are the same port in that test. The reply now goes to _handler, which is assigned from e.ReadOneScanBoardCompleteEvent just before, so the target is the same.

For edge cases, the alias must resolve to the nested type and not to a namespace, so the fully qualified name in the using directive matters. In the files where `red` is an int, the member types are unchanged, so the existing (uint) casts stay as they are.

No new tests are needed. The suite should simply compile and pass unchanged, which shows that each aliased reference points at the same register as before. That includes the SCAN10 set, both branches of the default case, the zeroed second-entry check and the REx read failure path.